The sticker spawning code, like other minigame scripts, is full of casts to GameObject that add nothing, because the values already have that type. They clutter the code and draw IDE warnings. They should go, and spawning must behave exactly as it does now.

When picking a sticker, the loop casts each stickersList entry to GameObject, and the spawn casts the result of Instantiate on stickerprefab. stickersList is probably already a typed GameObject list, so the first cast does nothing. The same `as GameObject` cleanup on traytoothArr and toothArr in XrayMinigame fits that pattern. Instantiate has a generic overload that returns the type of the original it is given. So the second cast is redundant too, as long as stickerprefab is declared as GameObject. I still need to check that declaration, because if it were a plain Object the call would stop compiling.

The `if (tempObj)` test keeps working as before. Unity's implicit bool still treats destroyed entries as null, so they are still skipped. The spawned sticker still gets its sprite and name from ranstarter. A quick play check should confirm three things: spawning works, the sprite and name still match, and destroyed stickers are ignored.